The generated Ebx SDK classes, including RenderQueueEntrySettings, are hard to read and inconsistent with one another. Attribute names, the global settings flag and the pointer reference type are written fully qualified from the root namespace in some files and partly qualified in others, while CString is already written by its short name. I want these names written the same short way across the generated classes. Nothing about behaviour should change: the same attributes, metadata values, field layout and Id fallback must result. The aim is output that is easier to read, review and compare between files.

Right now RenderQueueEntrySettings tags the class and every property with attributes written as global::EbxClassMetaAttribute, global::HashAttribute, global::FieldIndexAttribute and so on. The backing lists and the SubLevels and DSubLevels properties use global::Sdk.PointerRef, and GetId reads global::GlobalAttributes.DisplayModuleInClassId and looks up global::EbxClassMetaAttribute through reflection. At the same point CString is already plain. Other generated classes do the same job in different ways: one writes Sdk.PointerRef, another global::Sdk.CString. The code is correct, but the prefixes are noise, and the inconsistency makes a text comparison between generated files show differences that mean nothing.

I mean to write every one of these names in its short form: the attribute names, GlobalAttributes, EbxClassMetaAttribute in the generic GetCustomAttribute call, and PointerRef in the lists. The names that are already clear stay as they are. Those are the global::Sdk.Ebx.DataContainer base, the typeof arguments such as global::Sdk.Ebx.SubWorldData, and System.Collections.Generic.List. Keeping them limits the edit to the names that were inconsistent, and it avoids touching type references whose resolution I have not rechecked. Adding a global using alias would also work, but it hides the real namespace and the pattern varies from file to file. Plain short names match how CString is already written, so that is the choice.

The main risk is name resolution. Because global::EbxClassMetaAttribute compiled, these attribute types live in the root namespace. A short name still reaches them from inside Sdk.Ebx, unless something closer shadows them. Inside namespace Sdk.Ebx, PointerRef is looked up first in Sdk.Ebx and then in Sdk, so it should land on Sdk.PointerRef, as long as Sdk.Ebx has no type of that name. The names I worry about most are GuidAttribute, DisplayNameAttribute and CategoryAttribute. The framework has types with the same names in System.Runtime.InteropServices and System.ComponentModel. If any generated file imports those namespaces, the short names become ambiguous, or worse, bind to the framework attribute. I still need to check the using directives in this file and in the other generated files before trusting the change.

The same edit has to go to the rest of the generated Ebx classes, or the inconsistency I am removing just moves somewhere else. Parallel classes such as CalculateMultipleConnectedPartsPipelineResult, UIPartCustomizationSet and InputProcessorOverrideData need the same treatment. If a generator produces these files, that generator probably has to be changed too, so the next regeneration does not bring the prefixes back. I have not yet confirmed where the generator lives, and that still needs a look.

Some edge cases deserve attention. The __Id property carries IsTransientAttribute and a FieldIndexAttribute of -2, and it must keep both exactly. GetId must still find the same EbxClassMetaAttribute type, because otherwise attr would come back null. The namespace prefix, here "GameplayTimeline", would then quietly drop out of the Id while the build still succeeds. The literal arguments stay unchanged throughout: the 49, 8, 40 class metadata, the hash values and the field offsets.

A test should pin down that nothing observable moved. Through reflection it should read the EbxClassMetaAttribute, GuidAttribute and HashAttribute of RenderQueueEntrySettings and check their values. It should also check each property's HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute values, and that DisplayName and Category on __Id are the project's own types and not the framework ones. It should confirm that SubLevels and DSubLevels are List of Sdk.PointerRef. Finally, it should check that GetId returns the namespaced type name when DisplayModuleInClassId is set and the bare name when it is not.